The signatory/XML upload form (frm888) still reads its shared state from the module class DORLETIAMod1. The rest of the application is moving to TPITRMod1 as the shared module, so this form must use it too. That keeps the back colour, the stored ITR file path and the parsed form details consistent with the other forms.

Today frm888_Load calls DORLETIAMod1.TextBackColor on Panel1. In one branch it fills txtXmlPath from DORLETIAMod1.strITRFile and parses that path with SDU.GetFormDetails. It only parses when the path is non-empty and ends in ".xml", case-sensitively; otherwise ItrFormDetail keeps its old value. Other forms, such as frmITR6_25 and the ITR-3 acknowledgement form, are switching their strAY, DBPath, intAssesseeNo and ConvertPDF references to TPITRMod1. The new frmITR2U_24 helper file also imports TPITRMod1 statically. If this form stays on DORLETIAMod1, it would probably read a path set through a different module than the one the rest of the app updates.

I will swap the qualifier only, and keep the explicit TPITRMod1 prefix instead of a static import, so the form matches the style of the other forms. I will leave the ".xml" check, the null handling and the ref-Control pattern for TextBackColor as they are. I still need to check that TPITRMod1 exposes TextBackColor and strITRFile with the same signatures. A test should confirm that a path ending in ".xml" set on TPITRMod1.strITRFile appears in txtXmlPath and fills ItrFormDetail.